There is no automated coverage for the post-game moment when a mystery chest hands the player the one collectible still missing from a room's collection, so that finishing it also completes a row of the collection board. That path should credit the row's coin reward once, mark the collection complete, and leave the board unmarked with no reward rows until the player presses the bingo button. Pressing it should mark the board complete and show that row's reward, and continuing should return to card select. A regression test should lock this in, because otherwise a break here goes unnoticed.

The post-game tests in this file already drive a round through a helper, InRound, and other tests end by checking that the room's Animator is back in the "CardSelect" state. PlayToTheChests gets me to the chest screen with a chosen mystery chest payout, and RoomRound.Push seeds server data such as "WinPatternList", "BingoGameData" and "UserRoomCollectibles". Nothing yet covers a chest-granted collectible that completes both a collection pattern and the whole collection. It is the case where coin crediting, the completion check and the board's bingo presentation all have to agree.

To set it up without new fixtures, I make the collection's patterns the same as the card's standard patterns by setting collectionWinPatterns to bingoStandardWinPatterns. That gives rows I can reason about on a 25-tile board. I seed ownership with the mask (1 << 25) - 2, which means every tile except the first. The chest then grants exactly one collectible, so the only missing tile, the top row's first, comes from the chest. I push six CollectionRewardMessage entries, sequence numbers 0 through 5, each worth 40 coins. If the code pays for more than the one row that just completed, the wallet check catches it. I read the coin balance just before opening the chests and expect exactly 40 more afterwards, and IsCollectionComplete should be true for the room.

The ordering of the presentation is the subtle part, so I assert it step by step. After continuing to the collectible view, the reward rows under "Rewards" should be empty and the board's Animator bool "IsCollectionComplete" false, even though the wallet has already been credited. Only after HandleBingoButtonPressed should the bool flip and a single row reading "+40" appear, read through the existing Label helper on each PostGameRewardItemView. Continuing from there should land back on "CardSelect". I use Engine.Run with generous step counts so the animations can settle. The steps are bounded, so a hang turns into a failed assertion instead of a stalled test.

Only this test file needs editing. The test relies on the existing view handlers (HandleContinueButtonPressed, HandleOpenKeyMysteryChests, HandleBingoButtonPressed) and on how CollectibleBoardView is found. If any of those behave differently than this sequence expects, that is worth a closer look rather than loosening the assertions. One edge to keep in mind is that the same collectible finishes the entire collection, not just one row. The test therefore also pins that completing the collection does not add a separate payout beyond the row's 40 coins with this reward setup.